In a joined Studio session, adding files through the document list's add button only puts each file into the pending list under its name, and there it stays. Nothing is uploaded, so the file never joins the session and other participants never see it. Adding a file should upload it to the session the way New Session does. It should show as pending while it uploads, leave the pending list once the session lists it, and reach the other participants complete.

QueueUploads today builds a DisplayablePendingItem for each chosen file, with its file name as DocumentName, adds it to _pendingList, and returns Task.CompletedTask. No upload happens and nothing removes the entry, so the pending row is permanent and the session never receives the document. I am making the method async and, for each file, calling AddDocument on the session with the file path, then RefreshDocuments. After that I rebuild SessionDocumentList from SortedDocuments() and remove that file's pending item. The files go one at a time, so the list clearly shows the file still uploading. I capture _session in a local before the loop because the user can close or switch sessions during an await. I only rebuild the document list if the captured session is still the current one, so a stale session's documents never replace the live list. I still remove the pending item either way. What happens when AddDocument throws is still open. As written, the item would stay pending and the remaining files would be skipped, and the callers probably need checking for how they handle a faulted task.

In the end-to-end Studio test, Ann has a session panel open and Bob is also in the session. She writes Extra.pdf, waits for the add button (found by its StrAddFiles tooltip) to stop being hidden, queues the file in the open dialog, and presses the button. The test then asserts that the only pending item is named Extra.pdf, and waits until the pending list is empty and SessionDocumentList contains Extra.pdf. Finally Bob refreshes his documents, downloads Extra.pdf, and its bytes must equal the written file.